The Administrador form hard-codes its colours as raw RGB values: the form background and the "Cerrar" button's normal and disabled backgrounds. The same values are repeated across other forms. That makes the theme hard to keep consistent or change, because every form has to be edited by hand. These colours should come from the project's shared colour definitions so that all forms match.

In Administrador, colores() sets the form background to Color.FromArgb(232, 229, 222). The nested button setup gives botcerrar a popup-style background of (231, 224, 212). botcerrar_EnabledChanged switches the button to the form colour when it is disabled and back to the popup colour when it is enabled. Other forms such as AcercadeMaster and FormMaster repeat the same (232, 229, 222) literal. The shared Colores class in the Globales namespace already provides NETColor with cForm and cFlatPopUp. So I'll add using Globales and replace the four literals: cForm for the form and the disabled button, cFlatPopUp for the enabled button.

I'm not inventing per-form constants or keeping local helpers, because a single shared source is the whole point. The enabled and disabled branches have to keep mapping to the same two roles as before, or the disabled button would stop blending into the form. I'll assume, but should confirm, that cForm and cFlatPopUp resolve to exactly the old RGB values, so nothing changes visually. A test could check that the form's BackColor equals Colores.NETColor(Colores.cForm), and that toggling botcerrar.Enabled flips its BackColor between the two shared colours. The GBox1 colour in AcercadeMaster stays a literal for now.